In CheckLanguage, the local that holds the chosen language number is called checktemnum. The name is unclear and says nothing about what the value is: the index stored under the "Language" PlayerPrefs key for the device's system language. Please give it a name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same, including every language-to-number mapping and the English fallback.

Today CheckLanguage reads Application.systemLanguage as a string and runs an if/else chain. It maps English to 0, Korean to 1, Japanese to 2, any of the three Chinese variants to 3, Thai to 4, Indonesian to 5, Russian to 6, Vietnamese to 7, Portuguese to 8 and German to 9. Anything else falls back to 0. The result goes into PlayerPrefs under "Language", and the method then logs the system language. All of that logic is fine. The only problem is that the intermediate variable is called checktemnum, which is hard to read and hides what it holds. I'm renaming it to LangIndex, which fits the LangData variable next to it and reads as "the language's index".

I'm keeping the change to a pure rename. Turning the chain into a switch or a lookup table would also be reasonable, but it would mix a behaviour-sensitive refactor into what should be a trivial readability fix. The variable is local, so the rename doesn't reach other code. The PlayerPrefs key "Language" and the stored values stay the same, so whatever reads that key later still gets the same numbers. There is no new logic to test. A quick check that a few system languages, plus an unknown one, still store the same index is enough.